The digital basics page for a desktop site or app currently shows only the reach figures and the gender split. It lacks the top-10 interests card ("Topp 10 Intressen") and the media facts, such as the year the outlet was founded. Users of the digital view should get the same interests and overview facts as other media pages, taken from the basics data for that site and platform.

The existing test signs in and opens the morgonposten desktop basics page. It checks that the "Total räckvidd" header and the female quantity match the genderBar chart endpoint for weekly data, then presses "Dag" and checks the daily figures. The page does not render interests or media facts for digital platforms, so a user gets no profile beyond reach. The server already exposes a basics endpoint per media and platform, probably the "basics/digital/{media}/{platform}" route. Its JSON carries "sesameInterests" and a "media" object with "founded". The Basics component needs to load that data and show the large interests card plus the "Grundad år" line in the aside. Some backing code outside this component probably changes as well. Reusing the existing card layout is better than a new bespoke markup, since the test targets ".card--large" and ".overview-content--aside".

The test should fetch the same endpoint and assert three things. The first-column cell texts of the interests table must equal the interest names, in order. The table must not be empty, so the check is not passed by two empty sequences. For the founded year, the aside text can hold line breaks and extra spaces, so I collapse the whitespace before checking that it contains "Grundad år" plus the year. I rename the test to say it now covers interests and facts.